The program-control entry points still use the call-distance names `CallDistance.NearFrame` and `CallDistance.FarFrame`. The rest of the runtime is moving to the plainer `CallDistance.Near` and `CallDistance.Far`, so this code needs to follow. Callers of `Invoke` and `Enter` should pass `CallDistance.Near` or `CallDistance.Far`, and the default should still be a far call. Nothing else should change: near calls still may not cross code segments, far calls still push a segment and offset, and out-of-range distances are still rejected.

Today `Execute` accepts only the two distance values and throws if the nesting depth is already at `_maximumDepth`. A near call whose target segment differs from `state.CS` is refused. For the return sentinel, a far call uses `FarEntrySegment` and a near call uses the target's segment, and the offset is found by scanning down from 0xFFFF. When a frame is pushed, its size is two bytes per argument plus 4 for far or 2 for near, and anything over 65536 is refused. Arguments go on the stack last to first, then the sentinel segment (far calls only), then the sentinel offset. `Invoke` defaults to a far call and `Enter` always uses far.

The code only needs a rename: every use of `NearFrame` becomes `Near` and every use of `FarFrame` becomes `Far`. That covers the default parameter of `Invoke`, the constant in `Enter`, the validation, the segment check, sentinel selection, frame sizing and the segment push. I'll check the `CallDistance` definition itself, which probably now uses the new member names. I also need to look for any other callers, tests or docs that still use the old names, because they will stop compiling.

I could add the old names back as aliases with the same underlying values. I'd rather not. Two names for one value make the validation and the equality checks harder to read, and once everything is updated the aliases only hide leftover callers. A clean rename lets the compiler find every stale use.

Behaviour must stay exactly the same, and the tests should pin that down:
- Calling `Invoke` without a distance builds a far frame.
- Three arguments with a far frame lower SP by 10 bytes, with `arguments[0]` sitting next to the return address.
- A near call pushes no segment.
- A near call with a target segment different from CS throws.
- A value cast from an integer that is neither near nor far throws `InvalidOperationException`.
- `Enter` pushes nothing and still runs as a far entry.